The read/write permission constants in `FileTypes` and one `AddFileType` registration carry `(byte)` casts that do nothing and read misleadingly. They look like they convert whole expressions, but they only touch a single operand. I want these declarations written without the noise so the intent is obvious. The permission values and registered file types must stay exactly as they are.

In C# a cast binds tighter than `|` and `<<`. So `(byte) 1 << 0` casts only the literal 1 and then shifts as an int. Likewise `(byte) R | W` casts only `R` before or-ing with `W`. Each result is an int constant expression whose value fits in a byte, so the implicit constant conversion to `byte` already makes these declarations compile. The casts add nothing and suggest a conversion that doesn't happen. The values stay the same after cleanup: `R` is 1, `W` is `2 | R`, which is 3, and `RW` is 3. Declaration order doesn't matter because constants resolve regardless of textual order.

The `(byte) 100` passed to `AddFileType` for `IMasterrel` is the same kind of case. That argument is probably a `byte` parameter, and the literal 100 converts implicitly. I still need to check that no `AddFileType` overload takes an int there, since dropping the cast could change which overload is picked. A quick check worth keeping is that `FileTypeInfos` entries for a read-only type and for `IMasterrel` report the same permission byte and order value as before.